The launch tests set up their account folder by hand: they create a folder, write a group file and set the current account. The main-window tests already share a helper that does this. I want launch tests to use the same setup so both kinds of test start from one consistent folder layout.

OpenMainOn currently does five things in sequence. It resets Settings, calls NewFolder, writes a Default.accdb group holding the given accounts, calls SetCurrent with the first account's key and number, and then opens the main window. ShortcutArgumentsStartGameWithAccountAndExit needs the same folder state. It does not need a window, though, because it launches the program as a separate process with RunProgram. So it repeats the steps by hand, and it writes a Main.accdb group instead of Default.accdb. I will split the folder part into its own helper that returns the folder path, since RunProgram needs that path. OpenMainOn will then call the helper before OpenMain. The alternative is to leave the test as it is, but then the two setups keep drifting apart.

One effect is that the test's group file becomes Default.accdb rather than Main.accdb. I expect -flamacc=BBB-222 to find the account whatever the group is called, but I still need to check how the shortcut path looks up accounts. The helper indexes accounts(0), so it needs at least one account. The test should still expect the game log to read "-w | BBB-222 | 22", which shows that the shortcut account wins over the current account AAA-111.